The result-entry screen in the configurator no longer builds against the shared shooting-data types. Forwarding levels, renouncement levels and the valuation type are still referred to by older names (KMFORWARD, NOFORWARD, LM, UNASSIGNED, Points), while the shared enums now use one agreed naming. Please bring this screen in line with those shared names. Forwarding checkboxes, the cascading check and uncheck behaviour, loading of saved results and saving of new ones should all work exactly as before. Values written to the database must still read back as the same level.

This screen talks about forwarding and renouncement in several places. The four forward checkboxes get ForwardLevel tags when the form is built. Loading a result casts the stored integer in row["forwardTo"] to ForwardLevel and ticks the matching box. The check-changed handler cascades ticks: checking DM also checks LVM, BM and KM, and unchecking KM clears everything above it. The save path works out requestedForwardLevel and a RenouncementLevel and passes them to DB_Starter.SetResult, with the forward level cast to int. Every one of these uses the old member names: KMFORWARD, BMFORWARD, LVMFORWARD, DMFORWARD and NOFORWARD on ForwardLevel, and LM and UNASSIGNED on RenouncementLevel. The valuationType field also defaults to ValuationTypes.Points.

The cause is naming drift. Other screens use their own spellings, such as TO_KM, TO_DM and NULL in the starter dialog, or Bundesmeisterschaft and Landesmeisterschaft in the print objects. The shared ForwardLevels helper already switches on CURRENT, KM, BM and LVM. The canonical set is CURRENT, KM, BM, LVM and DM for forwarding, and KM, BM and NONE for renouncement. The valuation default should probably be RINGE. I want this screen to use exactly those names and no private variants.

I could add alias members to the enums so the old names keep compiling. That would keep several names for one level alive, which is the confusion we are trying to remove. So I rename at each use site instead. NOFORWARD becomes CURRENT, because "no forward" means the starter stays at the current level. The renouncement for the BM box becomes BM and not LM, matching the box it comes from. When neither renounce box is ticked the value is NONE. The control flow itself does not change. KM still wins over BM in the renounce ternary. The cascade still runs in the same order. The PSSB single forward box still maps to DM.

The main risk is numeric, not textual. Forward levels go to storage as (int)requestedForwardLevel and come back through a plain cast, so the integer values behind the renamed members have to stay the same, or old rows will tick the wrong box. I still need to check this in the shared enum. The same applies to renouncement. The DB reader maps -1 to Unknown, 1 to PartForAll and 2 to PartForAllNoTeams, so whatever SetResult writes for these members needs to fit that mapping. The switch in the load path has no default, so an unknown stored value leaves every box unticked. That behaviour stays as it is.

Other callers have to move too. These include the starter dialog with its TO_* names, the print object that builds the forward string, and the DB layer that still produces Unknown, PartForAll and PartForAllNoTeams. Any remaining reference to the old names elsewhere in the solution needs a search, because the build only passes once none of them are left. I also want to confirm that nothing else depends on the Points default of the valuation type.

For tests, the useful thing to pin down is that labels come out right per association and read back the same. Translating a level and parsing the label must give the same level again. Under RSB, CURRENT should give "-" and LVM should give "LVM". Short codes and mixed case should parse where the association allows them, and unknown text such as "XY" should fail and fall back to CURRENT. Beyond that, a round trip through save and load on this screen, checking that each checkbox level is restored, would catch any shift in the integer values.